Several identifiers in the NR600 importer are misspelled: SamlingData, ChannelIndexs, supportedFormatVesion, measOffserSection, and the oddly named MesUnitType dictionary. They make the code harder to read and search. Please fix the spellings and rename the dictionary to say what it holds, with no change in behavior.

This file's channel data class exposes a public property SamlingData. It starts as a one-element float array, and its Length feeds SamplingCount in the mapping to the common format. The misspelling leaks into every caller. The reader's channel lookup selects it, and the sample assignment writes it. I'm renaming it to SamplingData. Because it is public, every reference has to change in the same step, and I still need to check the rest of the project for uses.

Alongside this I'm fixing the other misspellings: ChannelIndexs becomes ChannelIndexes, and two locals become supportedFormatVersion and measOffsetSection. MesUnitType becomes MeasUnitNames, because it maps unit type codes to names like "NR-TH08". I'm doing plain renames rather than keeping an obsolete alias, since these are importer internals. A test should confirm a sample file still imports with the same channel data and SamplingCount, and that a channel with no samples still reports SamplingCount 1.